The GPS location script is hard to read and maintain. Simple string joins go through a generic runtime helper instead of normal concatenation. Switch checks copy the object name into throwaway variables. The values read from the server reply use meaningless numbered temporaries. Nobody can tell at a glance what the location code does, and changing it safely takes more effort than it should. Please make the code read like ordinary C# without changing its behaviour. The request URL, the log lines, the GPS hint text and the stored city, province and error message must stay exactly as they are now.

Right now `OnEnable` and `OnDragEnd` each copy `this.name` into a local with a numbered name (`switch_389`, `switch_390`). Each method then compares that local to "Foreground" once. The local is never used again, so it adds nothing. Comparing `this.name` directly does the same thing, because the name is read once either way.

Several plain string joins go through `Boo.Lang.Runtime.RuntimeServices.op_Addition`. These are the GPS hint text built from `Input.location.isEnabledByUser.ToString()`, the `backLog_URL` built from `InitApp.User_account` and "app/locatCity", and the two `print` calls for city and province. In every one of these the operands are already typed as strings, so the C# `+` operator gives the same concatenation. `bool.ToString()` still produces the same text, so `gps_info` keeps its exact wording. If `InitApp.User_account` is ever null, C# treats it as an empty string. I believe the runtime helper does the same for a typed null string, but that is worth a quick look before I rely on it.

The reply-parsing branch stores `Backlogs["city"]`, `Backlogs["province"]` and `Backlogs["msg"]` in `temp_Object399`, `temp_Object400` and `temp_Object401`. It coerces each one to string if needed and then casts it. I am keeping this pattern exactly as it is, including the `is System.String` check and the `Coerce` call. The dictionary values come out of MiniJSON as `object` and could be numbers or something else, and the coercion is what turns them into strings today. I am only giving the variables the names `city`, `province` and `message`. All three are scoped inside their own branches, so the new names cannot clash with anything else.

The code also hints at a broader cleanup I am choosing not to do. The `UILabel` text line still joins `Backlogs["province"]`, " " and `Backlogs["city"]` with `op_Addition`, and the error-code check uses `RuntimeServices.EqualityOperator`. The operands there are `object`. With C# `+`, a dictionary value would go through `string.Concat` with `ToString()`. With `==`, the error-code check would not compile, because C# has no `==` operator between `object` and `int`. The helper may also coerce numbers differently from `ToString()`. Since the goal is to keep behaviour identical, I am leaving both of those calls alone. I could rewrite the label from the already-coerced `InitApp.province` and `InitApp.city`, but that would mean arguing about whether the results are equivalent, which is more than this tidy-up needs.

No other file has to change. The fields, the public methods and the yielded coroutine flow all stay the same, and the `WWWForm` fields and the wait loop are untouched.

A test should pin down the exact outputs that callers and the server see. The posted URL must be the account prefix followed by "app/locatCity". When location is off, `gps_info` must read "isEnabledByUser value is:False Please turn on the GPS". For a reply with errorCode 0, check `InitApp.city`, `InitApp.province`, the label text (province, a space, then city) and the two printed log lines. Include a case where city or province arrives as a non-string value, to confirm the coercion still applies. For a reply with a non-zero errorCode, check that the tip label gets the coerced message. Finally, `OnEnable` and `OnDragEnd` should still act only when the object is named "Foreground".